The save-and-continue check on the title screen is too weak. It gives the hero a potion directly instead of buying it. It only compares the goddess's HP, and it never looks at the hero's or the goddess's stats after a continue. So it cannot catch a save that loses equipment bonuses, goddess upgrades from the shop, the hero's current HP or the quick bar. Nothing covers a hero who is dead when the game is saved. That hero should come back alive with full HP and MP, not stuck mid-revive. The test should cover all of this without raising errors.

Today the continue test in TitleTests starts level 1 and sets the wave to 4. It adds 200 coins, levels the hero and clicks SkillUp1. Then it calls hero.AddProp(30, …, 2) with a ShopPanel it digs out of the UI. It damages the goddess and kills one wild monster, saves from the pause menu and continues from the title. After the continue it checks the hero ID, the mode, the level and the experience. It also checks the wave text, a hard-coded gold of "500", the skill level, that prop 30 has a count of 2, the goddess HP and the wild points. That proves the basic fields come back. It says nothing about stat bonuses from bought equipment or the goddess upgrades sold in the pharmacy. It also misses the hero's HP, the quick-bar layout, and the case where the hero is dead at save time.

I want the test to build its state the way a player does. I'll add plenty of coin and wood, then open shop 2 and buy two potions plus items 43, 44 and 46, which raise the goddess's attack, armour and attack speed. Then I'll open shop 1, buy item 1, close the shop and set the hero's HP to 200. Before saving I capture a stats string for the hero and the goddess, the bar and the gold text. After the continue I compare each of these to what came back. Comparing captured values is better than hard-coding numbers like "500", because the expected result then stays correct if prices or stats are retuned.

The tools for this are getting duplicated. RuleTests has its own Stats formatter and a save test that partly overlaps this one. LevelTests has a private Controller() helper, and TitleTests has TipText(). I'm moving the shared ones into GameTest so every test class uses the same versions. That covers the hero field, Dvc, Ui, Tip, Bar, OpenShop, Buy and Sell. RuleTests then derives from GameTest directly, and its save test goes away in favour of this one. Stats has to live in GameTest as well, and I still need to confirm it lands there. Tip now takes the last object tagged "Tips", probably because more than one tip can be present at once. With two saves in one test, the second check needs the newest tip, not the first one found.

The save-and-continue steps will run twice, so I'll pull them into a helper. It clicks Set and Save and checks for the "已保存！" tip. It switches characterID to 0 and the mode to Hard, so the restore has to come from the save and not from the current globals. Then it continues and checks that the DreamVillage scene loaded. At the end it rebinds hero to Character.localCharacter, because the old reference belongs to the unloaded scene.

The edge case is death. A save cannot hold the revive countdown. So a hero killed just before saving should load in UnitState.Idle, with HP and MP equal to baseData.HP and baseData.MP. I'll assert all three together as one tuple, so a failure shows the whole state at once. If the game does not already behave this way, the restore code needs a fix, and that still needs a look.

The wild-point check stays as it is: only the killed point's ID should have no monster. The test has to pin down the round-trip of the hero's and goddess's full stats, including bought bonuses. It also covers the bar, gold, wave text, skill level and experience. And it ends with no engine errors after both continues.